In the overdue section's actions menu, choosing an entry starts a dialog, but the menu stays open on top of it. The menu should close once an entry is chosen, so the user sees the dialog clearly without having to dismiss the leftover popup first.

Today the overdue header builds a Flyout around overdueMenu and hangs it on overdueActions. A click on one of its entries runs the command, but nothing ever tells overdueFlyout to hide. The popup therefore stays up over whatever dialog the command opens. The simple fix is a Button.ClickEvent handler on overdueMenu, which catches clicks bubbling up from every entry, calling overdueFlyout.Hide. Hiding right away is a problem, though. The menu's commands probably reach their data through the popup, and closing it first would unbind the command before it runs.

OrdersView solves this by binding the menu's DataContext to the actions button. Here I prefer posting Hide through Dispatcher.UIThread, so the command finishes first and the menu closes on the next dispatcher turn, which is a smaller change. A test should check that the dialog still opens from each entry and that the menu is closed afterwards.